Several shared members in this code have names that say nothing about what they hold. The integer that decides whether the USER block is packed with its extended 60-byte section is called appv1. The stored login credentials are called u and p. The Json.NET reply type for the training program list is called Trn. Anyone reading saveUSER, loadUSER or the server calls has to trace usages to learn what these are. I want them renamed to descriptive names, with every caller updated and no change in behaviour.

Right now appv1 is a public static int. saveUSER and loadUSER both check appv1 >= 3 to decide whether the extended block follows the 40-byte base layout. The doc comment already calls it the value that selects the USER layout, but the name itself does not say so. It also sits right next to AppBuildLevel, which is well named, so the pair reads inconsistently. The login fields u and p are single letters on one crowded declaration line, and callers use them to build a generate_auth_cookie URL. Trn is the deserialization target whose data list holds Record entries, and the name gives no hint of that. The need is only readability. No logic is wrong.

I'm choosing AppFeatureLevel, AccountUser, AccountPassword and TrainingProgramList. AppFeatureLevel says what the number controls, a level of features at which extra USER fields exist, and it pairs with AppBuildLevel. I considered removing the magic 3 or turning the gate into a boolean property, but that changes semantics and could hide the fact that saveUSER and loadUSER must agree. So I keep the comparison exactly as it is and only rename the field. For Trn I rename the class and leave the JsonProperty attributes alone. The wire keys such as "data" come from PropertyName, not from the C# identifiers, so deserialization is unaffected.

The comments in saveUSER and loadUSER mention appv1 by name. They explain that packing and unpacking with different values misplace every extended field, and that with a value below 3 the extended fields keep their old values. I update that wording to the new name so the warning still points at the right member. The gate's edge case stays the same: at exactly 3 the extended block is included, and below 3 only the base 40 bytes are touched.

These are public statics and a public nested class, so other files break at compile time until they follow. The training-list code deserializes through FormGrafico.Trn, and the background file-deletion path assigns eradll.u and eradll.p before calling HttpGet. Both need the new names. Anywhere else that sets appv1, probably where the device or app version is detected, needs a look and an update too. Because these are static fields, not instance members, nothing serialized by member name should depend on them, but I'll grep for string references anyway.

A test should confirm the rename is behaviour-neutral. Run saveUSER then loadUSER on a pinned buffer with AppFeatureLevel at 2 and at 3, and check that 40 or 100 bytes round-trip and that extended fields are left untouched below 3. Also deserialize a sample reply into TrainingProgramList and check that data is filled in, and that keys missing from the reply still leave their properties null.